Two loss-screen tests each build their own list of what the player lost, with the same query written twice. The lines to expect should come from one shared place in the test base. That way both tests compute and order them identically and stay in step.

Today one test lists its starting goods in a dictionary with different amounts per good. The other tests a set of goods that all start at 3. Each filters for goods whose current Stats.GetResource value is below what was held. Each formats "amount name" using Stats.GetResourceString with the difference. Each then sorts the result inside its Assert.Equal. The logic is the same in both places, and a change to the loss text format would have to be made twice.

I'll put a protected static helper in the test base class. It takes an IDictionary of eResource to the held amount and returns the formatted lines, already ordered. That needs System.Collections.Generic there. A dictionary covers both callers: the uniform case becomes goods.ToDictionary(g => g, g => 3). Sorting inside the helper lets both tests compare the array directly against the sorted screen lines. Each test still sorts the screen side and keeps its own parsing, such as the digit filter. Goods that were not reduced stay out. The existing Assert.NotEmpty checks still guard the case where nothing was taken.